The tests start the program through its real start-up routine, so under the test host its paths are built from the host's folder, not from beside the test assembly, and the shipped configuration and images are not found. The configuration tests also set up the program on their own, with a partial copy of those steps, so the result depends on which test runs first. All tests should share one start-up that sets the program up beside the test assembly, whatever the order, without showing the window.

Today TestEnvironment.Start sets the private argts field to an empty array by reflection, builds a Program.SingleInstanceController and invokes its non-public OnCreateMainForm, then caches Program.mainDialog in its own static field. By its own comment, OnCreateMainForm sets the paths, the error log, the language, the configuration and the main window. Under the test host, Application.StartupPath is the host's folder, so those paths point to the wrong place. ConfigurationTests works around this with a private Start. That method sets applicationPath, fileEnding, customizationPath, languageMng and configMng, but it does not set errorMng, localApplicationPath or imagesPath. Each path only guards on its own static, so the shared state depends on test order.

I will move the configuration steps into one TestEnvironment.Configure that is guarded by Program.configMng being null. It sets localApplicationPath to a folder under the temp path and creates that folder, so the program's local files do not land in the host's or the user's folders. It builds applicationPath beside the test assembly, plus imagesPath and fileEnding, and reads customizationPath from the first line of custom.txt. I will join that path with Path.Combine. Then it creates the error, language and configuration managers, in that order. Start will call Configure and then, only if Program.mainDialog is null, load the language from configMng.language, create Dialog_MainDialog and call CreatingEnviroment with an empty file and false, like a start with no file argument. Caching in Program.mainDialog drops the private field and the reflection on argts and OnCreateMainForm. The cost is that these steps must now be kept in step with OnCreateMainForm by hand.

ConfigurationTests then calls TestEnvironment.Configure in place of its own Start. A test should show that the configuration and dialog tests pass in either order, and that customizationPath and imagesPath point beside the test assembly.